The single-player tests do not cover the single-hand offer when the human's dealt hand is strong enough to sweep: all four jacks plus all four nines. What we want is a test that proves this hand is offered as a single and can be played through to a win. It should also prove that dismissing the result dialog leaves the table in the expected state. Such a deal makes the offer and the win-scoring path deterministic, so regressions there are caught.

The existing tests drive a Table through scripted commands and read back the rendered state. None of them controls which cards the human gets, so the single-hand path is only hit if a deal happens to favour it. My plan is to play to the point where the game is saved: bid 16, pass, double OK, then Quit and Yes. I then read the prefs text and rewrite the card_order[i] entries so the first two slots of each block of eight hold a jack (orders 0–3) and a nine (16–19). I considered generating the prefs from scratch, but that would duplicate the save format. Instead I swap each wanted order with whatever card currently holds it, so the rest stays a valid permutation of 0–31 and the game can still load it. I write the result back to t.Run.Prefs and restart the table.

The test then pins down several things. The "Want to play single??" prompt appears after the click at 540,396. Table.Hand shows exactly cj, dj, hj, sj, c9, d9, h9, s9 in that order. Accepting with SingleYes and playing until the "Single Hand Play" dialog appears yields "WIN". Clicking OK shows sprite s6 as back1 at (3.13,-0.6) order 1; I'm taking that position as the post-win table state to pin. One risk is the exact regex format, a tab between the key and the value. The loop over s covers all four blocks of eight, and every slot it sets ends up in the human's hand, not in the other players'.